Ranged random rolls are spread over several near-duplicate helpers (RandomInRange, RandomInRangeB, RandomInRangeC) next to RandomWithSign. It is hard to tell whether they behave alike. I want every bounded roll, including this file's drop count, to go through one ranged helper with the same bounds, so randomness is consistent and easy to follow.

In this BattleStage frame, drops are drawn only on ticks 32 to 36 while Target2 is alive, and only when RandomWithSign(4) is not 0. The loop count comes from TrigLookup.RandomInRange(1, 5). Each drop sits 70 px above Target2.PositionY with an x jitter from RandomSignedInRangeC(0, 25). The comment above names RandomInRange, so it has to change with the call. Keeping the old helper for this one site would leave the file half on each convention. I switch the call to the two-argument RandomWithSign with the same bounds 1 and 5. The tick window, the skip roll and the drop placement stay as they are.

The same swap applies to the other BattleStage frames, BossAttack and SkyGame. Some of those sites pass reversed or negative bounds, such as (7, -44) or (-79, -149). How the ranged helper orders its bounds still needs a look before those sites are switched. A test should fix the drop count within the old bounds, with the same inclusive or exclusive upper end. It should probably also check that each frame uses the same number of random draws, so that later rolls in the sequence do not shift.